The loader test for a scene that loads an asset bundle only checks the unweighted case, where the bar reaches 80% before the level loads. Configuring a bundle weight of half should also be covered, so a regression in weighted progress reporting gets caught.

Right now the test loads the scene, tells the loader that `ValbezoGameInitIsDone` before the level is ready, waits until `Percent` reads "80%", and then waits for `FirstSceneLoaded`. That checks the default split, with 80% for the bundle and 20% for the level. It never exercises the `valbezo.authoring.asset.bundle.weight.1` setting. So a bug in how a bundle's weight scales its share of the 80% would go unnoticed. I want to set that weight to 0.5 through `BuildConfig`. Then the bundle should add 40% and the level its 20%, for 60% in total.

The old wait for "80%" has to go, because with half weight the bar probably never shows 80% and the `RunUntil` would just time out. I'd rather not wait for "60%" either, since that could pass at a passing moment. I'll assert the exact value once `FirstSceneLoaded` is true: `Percent` should read "60%" and `Slider.sliderValue` should be 0.6 to three decimals. That checks the label and the slider agree. I still need to confirm that weight index 1 maps to the cavemen bundle, and that `BuildConfig` is reset between tests. The teardown frame stays the same, and `LoaderRoot` should still be destroyed.